The poll/sync routine, which posts stored action and coordinate events and then clears them, is hard to follow because of its local variable names. Names like s, results3, cME, yada, r and dw say nothing about what they hold. Someone tracing a failed sync has to work out that r is the result of clearing the coordinates, or that yada is the overall success flag. I want these locals renamed so each name says what the value is. Behaviour must stay exactly the same. This is part of a wider readability cleanup across the shared code.

The method runs the whole poll. It caps each action message at five events with Take(5) and passes each batch to SyncAllOutstandingEvents, collecting every response in results. Next it loads the coordinate record with CoordinateMessageRespositorySQL.GetById(AppData.EmployeeId). A missing record or a null list counts as no coordinates. Coordinates then go out in batches together with actionMessages.Take(1). It combines the results into one ServerResponse, where IsSuccess is true only if every result is non-null with a successful serverResponse. After a successful post it clears the saved action and coordinate events. If clearing the coordinates fails, it only tracks that. Finally it re-reads the stored messages to find events that arrived while the sync was running and applies them to the schedules that came back.

Nothing here is wrong in behaviour. The need is readability. The locals carry no meaning: s is the response from an action batch, results3 is the response from a coordinate batch, cME is the coordinate message record, yada is the "every batch succeeded" flag, r is the boolean returned by ClearEvents, and dw is every stored action message re-read after clearing. The comments around the code already explain these values, so the names lag behind their own documentation.

I'll pick names that mirror those comments: actionResponse, coordinateResponse, coordinateMessage, allSucceeded, areCoordinatesCleared and storedMessages. The boolean reads as a question, which makes "if (!areCoordinatesCleared)" read naturally next to the ClearCoordinateEventsFailed tracking. I could pull the batching loops into helper methods, since the two loops have the same shape. I'm not doing that here, because it would mix a structural change into a pure rename and make review harder. The plusPlus breadcrumb strings also stay as they are. They are probably used in diagnostics, and changing their values or order would change what gets reported.

These are edge cases to keep in mind even though nothing should change. Each rename must stay inside its block and must not shadow anything else in the method, so I'll check that no other variable in the enclosing scopes already uses these names. The try sections reuse the same plusPlus numbers ("14", "15", "18") in different places, which is confusing. I'll leave it alone because it is data, not a name. The empty-results case, where All returns true without any post, also stays as it is; this cleanup is not the place to change that meaning.

The same cleanup is happening in the nearby shared code. That covers the coordinate-event recorder (MapCoordinateEvent becomes toCoordinateEvent, and the local action there becomes coordinateMessage), the timekeeping totals and action-permission helpers, the ActionMessage repository's AddOrUpdate counters, and the login helpers. In this method, coordinateMessage matches the name used where coordinate events are recorded, so the two call sites of GetById now read the same way. No public signatures change, so callers need no edits.

No new test is needed for a rename, but existing poll tests should pass unchanged. If there is coverage, it should still check these points: with more than five action events, the post goes out in several batches. The combined IsSuccess is false when any batch returns null or fails. A failed coordinate clear still leaves the coordinates stored for the next poll. Events stored during the sync are still applied to the returned schedules.